The import finishing code in clsImport no longer builds against the current project. Its completion handler subscribes to the events of importer objects that are not part of this build, and it calls the MultiBaseCS importer directly to read its counters and to finish online imports. It also names enum members that no longer exist: the observation table, the correction list table type and the project combo list. The import logic has to build again, and every importer that is still present must log its result and refresh lists as before. The MultiBaseCS paths should be parked where they are easy to find and bring back later.

Today `_Import_WorkDone` has a long `Handles` clause that covers every importer field: FlorWin, MBFiles, WinArt, the FFH monitoring pair, Excel_Beobachtungen, FischartenKataster, Insectis, MBCS_MultiBaseCS, MBRef, Images, Ornitho, InSax, Artenfinder, Biofliege and the rest. After the handler works out the elapsed time, it picks a log text by `Type`. For the three MultiBaseCS cases it pulls the inserted and updated counts from `_Import_MBCS_MultiBaseCS.Counter_Inserted(eTables.Observation)`. For an online-storage import it later calls `_Import_MBCS_MultiBaseCS.ImportComplete()` once `_Import_Done` is true. Last, it refreshes the combo list for a fixed group of types.

These references are why the build fails. clsImport_MBCS_MultiBaseCS is not in the build, so every mention of `_Import_MBCS_MultiBaseCS` breaks. Many of the other handled importers are probably missing as well, because a `Handles` clause cannot name an event on a field that does not exist. The enum names have also moved on. The table member used for counts is now `eTables.tblDaten`, not `Observation`. The correction list table type is `eInterfaceTableType.KorrekturElemente`, not `Korrekturliste`. The combo refresh target `Projekte` is not available, and `Herkunft` is probably the list meant here. I still need to check that the origin list is the one users expect to see refreshed after an import. The sibling partial files are being moved to the same names: `eAction.eOtherImport`, `eImportTypes.MBCS_UDL` and `eUserGroup.Erfasser_2`.

I will reduce the `Handles` clause to the importers that exist: FloraMV, Shape_Orte, Excel_Orte, Shape_Orte_Transponiert, Excel_BatBase, REST_Naturgucker, Table, File_Beobachtungen, Cloud, REST_Werbeo and DarwinCore. This matches the trimmed `_Import_WorkCanceled` in the other partial file. I will comment out the MultiBaseCS cases rather than delete them, each marked with the note that clsImport_MBCS_MultiBaseCS is not in the build. That keeps the log texts and the `ImportComplete` ordering rule in place for when the class comes back. While parking them I will switch their counters to `tblDaten` and label the cases `MBCS_File`, `MBCS_UDL` and `MBCS_Online`. The old code had `MBCS_Online` twice in one Select, so the branch with the online-storage "Speicher-ID" text could never be reached. Another option is to stub `_Import_MBCS_MultiBaseCS` as an empty field so the references still compile. I reject that, because it would pretend to log counts that no importer produces.

There are edge cases. With the MultiBaseCS cases inactive, an import whose `Type` is one of them reaches the log Select with no matching case. What happens then depends on whether a `Case Else` exists, which I should check. The `ImportComplete` step no longer runs for online imports. That is acceptable only because those imports cannot start without the class. `LogAction` still maps the MBCS types, which does no harm. The refresh group still lists `MBCS_Online` twice. That is redundant but does nothing wrong, so I leave it alone. The Cloud log now sums the two `tblDaten` counters, and the text format stays the same.

Other places need attention too. The other partial files need the matching enum renames and the trimmed `_Import_WorkCanceled` handler. The statistics table code also comments out its MultiBaseCS branch. Any form that creates or assigns the removed importer fields will also need a look.

Tests should check the following. The project builds. A finished import for each remaining importer raises `_Import_WorkDone` exactly once and writes its log entry. The Cloud entry reports the sum of the inserted and updated counts for `tblDaten`. A Table import of type `KorrekturElemente` writes the "Korrekturliste" entry, and other table types write none. After a commit or rollback of a `FILE_Beobachtungen` or `MBCS_Cloud` import, the `Herkunft` combo list is refreshed.